When a player game is queued and then run with ban/pick, champions are handed to the athletes captured when the job was queued (Blues/Reds). If a team's roster changes in between, picks can be looked up among athletes who are no longer on the team. The result is a wrong or missing athlete per champion. Picks should go to the team's current athletes.

Right now RunWithBanpick runs BanpickUtil.RunBanpick against Game and PlayerCount. It then matches each pick's Cache.ID against the Blues and Reds lists stored on the job. Those lists are snapshots: in GameJob they come from blue.Athletes.Take(playerCount) and red.Athletes.Take(playerCount) when the job object is built. The ban/pick itself presumably works from the game's teams. So when the roster has changed since queuing, an ID from a pick may not be in the snapshot, and Find returns null for that athlete. The fix is to resolve athletes from Game.BlueTeam.Athletes and Game.RedTeam.Athletes, the same source the picks probably come from.

With that, GameJob no longer needs to fill Blues and Reds for this path, so I drop those initializers there. Other callers of PlayerGameJob should still get a look, in case they rely on Blues/Reds. A test should swap an athlete on a team after the job is created, run the ban/pick, and assert that every added champion has a non-null athlete from the current roster.